Two places in the exporter create the web core session manager through reflection and ask it for the deployment segmentation name. Both store the created instance in a local called `objeSystem`. That name is unclear and says nothing about what the object is. Anyone reading either block has to trace the type string to learn it is a session manager. I want the local named after what it holds, with no change in behaviour, so the reflection code is easier to follow and maintain.

Both blocks do the same thing. They call Activator.CreateInstance with the assembly name "Norvano.VW.RT.Web.Core" and the type name "Norvano.VW.RT.Web.Core.SessionManager", then unwrap the handle. They take the runtime type and invoke "GetDeploymentSegmentationName" on the instance through InvokeMember. If the result is not null, they convert it to a string and put it in strdeploymentseg. The comment above the first block explains why reflection is used: this assembly does not reference the web core assembly. It also says a failure leaves the segment name empty and the shared configuration path is used. The instance ends up in `objeSystem`, a name that tells the reader nothing about the object.

I am renaming the local to `objSessionManager` in both blocks, which matches the type it holds. It appears three times per block: once where it is declared, once when GetType is called and once as the target of InvokeMember, so all of those uses must change together. The variable is local to each try block, so nothing else depends on the name. I am deliberately not pulling the duplicated logic into a shared helper, and I am leaving the misspelled `recievedValue` and the casing of `strdeploymentseg` alone. Doing more would widen a pure rename. Behaviour should be identical, so no new test is needed beyond a clean build and the existing exporter paths still returning the same segment name.